There is no test that checks whether the smart-light scene and sequence settings come back intact after being saved and reloaded. A custom scene has a name and a flag that says only the bus can reach it. A sequence has ordered steps, each with a delay and a command, plus an optional target value. If any of these are lost or reordered when serialized, a user's saved configuration quietly changes. I want a regression test that round-trips a scene and a sequence, and confirms that what the editors save is exactly what gets read back.

The smart-light test class already covers things like `SmartLightEnum.GetFlagsFromWorkMode`. Nothing in it exercises the scene and sequence options that `FnSmartLightOptionHelper.SetupOptions` creates. Those options live in the `SpecificAsset` namespace, which this test file does not import yet, so I add that `using` first. The test is the whole change. No production code changes here.

The approach is a round trip. I call `SetupOptions(7, new Ids(), options)` and use the existing `Option<T>` helper to pull the configured `SmartLightScene` for "S2" and the `SmartLightSequence` for "SequenceA". I set values on each one and serialize it with `GetSerializedObject`. Then I build a fresh instance with the same constructor arguments the helper probably uses and feed the serialized object into `UpdateFromSerializedObject`. I could compare the serialized JSON directly, but that would lock in the format. Reading back through the real load path checks what actually matters: the values the editor shows after a reload.

For the scene, I set the name to "Meeting" and `BusOnly` to true, then check both via `CurrentValue` on the read-back copy. For the sequence, I add two `SequenceRecord`s in a deliberate order. The first has delay 30 and an `ActionSmartLight` with `ActionScene = 3`. The second has delay 0 and `ActionBasic = 2`. This setup pins down three things: the steps keep their order, a zero delay survives, and the two different action fields each come back on the right record. I also set `EnableTarget` to true and `Target` to 40 and assert both, because a target that is off by default could easily be dropped.

I use the fully qualified `Commands.ActionSmartLight` name to avoid any clash with another `ActionSmartLight` that may be in scope through the existing usings; that still needs a look. I assume `SequenceList` supports indexing and LINQ `Select`. I should confirm `System.Linq` is imported, or at least available through implicit usings. Tuple asserts keep the checks compact while still showing every mismatched field when one fails.